A WebHelp search with wildcards gives wrong hits. In a query word, * and ? should stand only for letters inside one word of a topic. Today they can also match across the spaces between words, so a query like "a*w" finds a topic that has "apple" somewhere before "grow". Wildcard searches should list only topics where each query word matches within a single word.

The search method lowercases the query and splits it on whitespace. It then selects Url and Title from Topics, adding one "Words LIKE @wi ESCAPE '\'" condition for each word, and adds every returned row as a TopicEntry. The wildcards probably become % and _ in those parameters. LIKE's % and _ also match spaces, so one query word can stretch across several words of a topic. LIKE cannot say "letters only", so I keep it as a cheap first filter and check each row again in code. For every query word I build a Regex from Regex.Escape, turning the escaped \* into \S* and \? into \S, and put a space on each side. I also select the Words column and add a row only if all of these regexes match it. The spaces around the pattern assume Words keeps each word between spaces, probably including the first and last. That needs a look at how the indexer stores it, or edge words will be missed.

For the test I give the help system a third page, c.htm, which should hold a topic titled Orchard. Inside the dialog answer I first capture the normal hits, then run "app*", "gr?w" and "a*w". I expect Orchard, Orchard and nothing, since "a*w" can only match across a space. Then I search "c?ts" again, so the list, the double-click on b.htm and the saved phrase all still refer to that query.